When an antenna line names a model that is not in the preset list, loading it overwrites the default R12 preset's radius and phase offset, so every antenna using R12 changes. An unknown-model antenna should keep its own settings and its own name, leaving the presets alone.

The loader splits the line with Resources.a5nsmBFZK() as the separator. It then walks AntennaSetting.AntennaSettingList and, when a name equals array[0], makes that entry ant.AntSet and breaks. After the loop it writes Radius and PhaseOffset into ant.AntSet. If nothing matches, ant.AntSet is still the default R12 entry, so those writes change the shared default for every antenna that relies on it. The antenna also reports the R12 name instead of the model named in the line.

Before the loop I give ant.AntSet a fresh AntennaSetting named array[0]. It copies Radius, PhaseOffset and BaseToPhase from the current setting, so BaseToPhase keeps the default value. A match still replaces it with the shared entry, and edits there stay deliberate. I prefer this to a found flag with a clone after the loop because it needs no extra state. Adding unknown names to the list would grow the shared presets, which I do not want.

This relies on ant.AntSet being non-null on entry and on that four-argument constructor existing; both need checking. The comment should describe both cases. A test should load an unknown name and assert that the R12 entry's Radius and PhaseOffset are unchanged and that ant.AntSet.Name equals the line's name. A second test should check that a matching name still updates the shared entry.